When one model type is deserialized under different root element names, the results are wrong. This happens when a document has two choice elements of the same type and version, or when that type is also read as a document of its own. All of these share one cached serializer, so a fragment gets read with a root override meant for another name. Each root name and namespace should get a serializer that matches it, so every fragment comes back correctly.

At present CreateSerializerCacheKey builds the key from only the model type and the version, and a comment says two fragments of the same type share a serializer even when their root names differ. The serializer's root override is built from the namespace and element root, though. So whichever fragment is cached first decides the root for every later use of that type and version. A second choice element named differently, or the type read as its own document, is then probably matched against the wrong root and comes back empty or fails. The comment suggests leaving the key alone and letting derived types override it. That would push a correctness issue onto every caller, so I would rather put nsRoot and elementRoot into the key itself and rewrite the comment to say why they belong there. The cost is more cache entries, one for each distinct root. That seems acceptable, and string.Intern stays in place as it is now.

For the test I want a PairDoc with two PickItem properties, First and Second, whose element names differ (the "_XsdBug" suffix form is unclear to me, but I keep it as the existing attribute convention has it). It should deserialize to "a" and "b". Then, in the same test, a plain Item document should give "c". That pins down that the two fragments and the standalone root each get their own serializer and no cached override leaks from one to another.